The CodeQtyType enum takes its values from declaration order, so its integers (0 through 7) do not match the numeric codes the server or wire format uses for each quantity type. Values sent or received therefore map to the wrong members. Each member needs its correct fixed code.

At present CodeQtyType lists ABSOLUTE_VALUE, AVAILABLE_RATIO, GR_CUR_ASSET, GR_EST_W, PF_ADJ_RATIO, PF_BEG_AVAIL, PF_CUR_ASSET and POSITION_RATIO with no explicit values. C# numbers them 0 to 7 in alphabetical declaration order. Any cast to or from int, or any numeric serialization, produces codes that have nothing to do with the protocol. The intended codes are sparse and unordered: 2, 5, 3, 9, 27, 23, 11, 4. I am pinning each member to its code explicitly. Reordering the members cannot produce gaps like these, and a separate mapping table would add a translation layer when the enum itself can carry the values. I am also dropping the stale skeleton marker at the top, since the file is now hand-maintained.

There is no member with value 0 anymore, so default(CodeQtyType) is not a named value. Code that relies on the default, or that stored the old ordinal values, needs a look and probably updating. The same goes for any switch statements or serializers that assumed the ordinals. Tests should assert each member's integer value and check that casting each known code back to the enum yields the right member.